The graph-data value types are named inconsistently. Length and width lookups use several near-duplicate names: Length, Width, LineProbeWidth and CalipersDistance. Primitive types use short, vague names, and the selector uses the abbreviation StdDeviation. Callers have to guess which name applies to a given primitive. We want one clear, explicit naming for these value types, used the same way everywhere, so that each lookup says exactly what it measures.

In this scene repository, the code fills lineProbesWidth, polylineProbesWidth and chainProbesWidth inside a try block. For each probe it asks GetReferenceGraphData().GetPrimitiveGraphDataUnits for the probe's name with GraphDataValueType.Length, takes SingleOrDefault and falls back to 0.0. The enum is being reorganised: length-type values are moving to a single explicit LengthEuclidean, and widths to WidthEuclidean. The old names then no longer describe the data, and probably no longer exist. So these three calls have to switch to LengthEuclidean. Otherwise the file stops compiling, or reads a value type that nothing writes any more.

I am keeping each call's shape as it is, including SingleOrDefault, the ?? 0.0 fallback and the surrounding catch. Only the enum member changes, so behaviour stays the same as long as producers now write LengthEuclidean. I still need to check that the code computing the graph data emits LengthEuclidean for line, polyline and chain probes. If it doesn't, every width silently becomes 0.0. I also need to check that it emits at most one unit per name, because SingleOrDefault throws when two match. The same renames run through the overlays: PointProbe, CaliperLine, CalibrationProbe, and StandardDeviation in the filtering code. A test should confirm that a probe with a stored LengthEuclidean value gets that value in these width maps, not the 0.0 fallback.